The SMT view model reads the electronic gear ratio itself. It talks straight to the USB connection, reading the numerator register R5324 and the denominator register R5326. The max speed, by contrast, comes from the oscillo-test service. The gear ratio should also come from that service, and the service should offer the max speed explicitly in r/min. That way the view model no longer depends on raw device access or addresses.

Right now the view model asks IOscTestService for RecieveMaxSpeed. For the gear ratio, though, it bypasses the service and reads R5324 and R5326 through usb.ReadLongData. It divides the two values as floats. That leaves device addresses inside UI code, outside the service layer that already owns addresses like D0948 and D2110. I plan to add constants for R5324 and R5326 to the service implementation. A new RecieveEgearratio will read both through DeviceAccesser.RecieveLongData and return numerator over denominator as a float, the same way the old inline code did it. I also plan to add RecieveMaxSpeedRPM, which for now just delegates to RecieveMaxSpeed. It makes the unit explicit, so the view model can call it without caring how the value is produced.

Both methods go on the IOscTestService interface. Any other implementations or mocks will probably need updating too. A zero denominator gives a float infinity or NaN, not an exception; that behaviour is unchanged from before. A test should check that the ratio is computed from the two addresses in the right order. It should also check that RecieveMaxSpeedRPM returns the same value as RecieveMaxSpeed.